The main form has a list box that holds the standby reminders: transfer slips not yet received, delivery notices awaiting confirmation, outgoing slips not fully received, members with upcoming birthdays, and members who have reached the points threshold. Its field is called navPromSaleInfo, which suggests promotion or sales information and reads like a nav-bar item. Its double-click handler and the method that fills it, StandBy, already use the standby wording. The control should carry a name that says what it shows, so the code and the tests that reach into the form read consistently.

The form's designer code creates an ImageListBoxControl under the field navPromSaleInfo. It docks it to the top and binds it to imageList, which supplies icon 0 for document alerts and icon 1 for member alerts. Its DoubleClick is wired to lbStandBy_DoubleClick. The form code clears and fills that control from StandBy and its helpers: transfer slips, outgoing slips, delivery notices, delivery requests, birthdays, points and expiring members. When the form is online, the double-click handler passes the control to ExeWake. So the handler and the feature already say "standby", and only the field name is out of step. It looks like it belongs with the navBar items declared next to it, such as navStockBack and navPriceChange, which it does not.

I want to rename the field to lbStandBy. That matches the existing handler name lbStandBy_DoubleClick and follows a list-box prefix convention. I could instead rename the handler to fit the old field, but that keeps the misleading promotion wording and still leaves a list box named like a nav item. I could also leave the field and add a comment, but every caller of Items.Add would still read as if it were touching promotions. A straight rename is the least surprising fix.

The field is declared public, so the rename reaches past the designer section. That covers the declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the property block and the Controls.Add call. The Controls.Add call should stay in the same slot, between panelControl1 and panel1, so docking order and layout do not shift. The Items.Clear and Items.Add calls in the form code must change. So must the ExeWake call inside lbStandBy_DoubleClick and the alert-filling code that adds the delivery-request and expiring-member items. The compiler catches any direct reference I miss, because the old field no longer exists.

One detail needs deliberate attention. The property block sets the control's Name string, and here I keep the existing "navPromSaleInfo" text and touch only the field. Anything that resolves the control by its Name string rather than by its field still needs a look before I rely on this. The test helper calls such as Ui.Get and G take a string, so I need to confirm whether they look up by field or by Name. I leave Location, Size, TabIndex and the ImageList binding alone, because the rename should not change behaviour.

The tests reach the control in several ways. Some use Ui.Get or G with the name string. Some read the public field directly and then pass it to ExeWake. The reminder-count helper also reads the public field directly. All of these move to lbStandBy. The string-based lookups are the risky ones, because a stale string fails only at run time, not at compile time.

The tests should pin down a few things. After StandBy runs, the renamed control holds the expected reminder items, including the existing case that asserts eight entries. Clicking the refresh button repopulates it after it has been cleared. Calling ExeWake through the renamed field still opens the right form and lowers the matching reminder count. Points reminders stay absent when the user lacks that permission. Together these show that the rename did not change what the list shows or how double-click dispatch works.